The reports endpoints no longer resolve `AuditNotFoundException` cleanly. The name now probably matches more than one exception type, so the handlers may not compile or may catch the wrong type. Listing or fetching reports for an unknown audit should still log a warning and return not found.

In `List` and `Get`, `ReportsEndpointHandlers` catches `AuditNotFoundException` by its simple name. It then logs a warning with the `AuditId` and returns a not-found result. The name probably now resolves to more than one type through the imported namespaces, which makes the reference ambiguous. Worse, it could quietly bind to an exception the reports code never throws. I want both catch clauses to name `Dalrotix.Api.Core.Reports.AuditNotFoundException` explicitly. I still need to confirm that this is the type the reports service actually throws. Otherwise the catch would never match, and the error would fall through as an unhandled failure.

I could add a using alias or drop one of the usings. Full qualification at the two catch sites is more local, though. It also leaves every other type from those namespaces resolving as before. The audits handlers need the same treatment for `AuditAlreadyRunningException`, qualified to `Dalrotix.Api.Core.Audits`. Other handlers may need it too. A test should call both `List` and `Get` with a nonexistent audit id and assert the not-found response.